A filter item's checkbox does not respond the same way to every kind of input. Keyboard users cannot toggle it. Mouse and stylus presses go through separate paths that may not fire at all or may fire twice. One press from any input should toggle the filter exactly once.

Today the filter item wires two handlers. `CheckBox_MouseUp` flips the view model's `Selected` and then runs the filter command. `FilterCheck_PreviewStylusUp` reuses it by passing nulls. A CheckBox handles mouse-up itself, so a MouseUp handler on the page probably never fires for normal clicks. Space or Enter on a focused checkbox never reaches either handler. A stylus tap is also promoted to mouse input, so the two paths can overlap.

I'll handle the button's Click instead, because mouse, keyboard and stylus all raise it. The stylus-only handler then goes away. The markup has to switch from the MouseUp and PreviewStylusUp hooks to Click, and that still needs doing. The body stays as it is: `IsChecked` is bound OneWay, the view model is flipped first, and then the filter runs. I still need to check whether the control's own toggle on Click fights that OneWay binding. A test should confirm that one mouse click, one Space press and one stylus tap each toggle the filter exactly once.